The download helper, and several neighbouring files, are full of casts that do nothing: null cast to a type, values cast to object before boxing or string concatenation, collections cast to an interface they already implement, and widening numeric casts. Reference checks are also written as (object)x != null. This noise hides the real logic: the stop and pause paths, the queue handling, and the progress weighting. It also makes reviews harder. Please remove the redundant casts so the code reads plainly. Behaviour must stay exactly the same: the same log text, the same events and the same progress values.

The helper compiles and works, but almost every other statement carries a cast the compiler would insert on its own. Examples are (object)null passed as the Timer state, (VideoDownloadHelper.TaskEntry)null as a return value, (object)result appended to a string, (IList<VssHelpers.StreamDef>)userData.StreamDefs passed to GetStreamDefById, and (ulong) applied to DownloadVideoId before rtmpManager.existsDownload and stopDownload. None of them changes meaning. Together they make a short method such as DequeueTask or the progress block in the polling loop much harder to scan. The fix is to delete each cast where the implicit conversion gives the same result.

I want a strictly mechanical cleanup, not a refactor. Wrapping things in helpers or changing the object-typed fields, such as TaskEntry.Item or the progress handler's payload, would touch call sites and event contracts in other places. Only removing casts keeps the change reviewable. Each site can be checked on its own: boxing into an object parameter, widening uint to ulong, a null literal converting to any reference type, and a List converting to IList.

The cases I have to reason about with care are those where removing a cast could pick a different operator or overload. For (object)dliItem != null and (object)selectedFormat != null, dropping the cast means a user-defined != on DliItem or VssHelpers.StreamDef would now be used if one exists. I still need to confirm that neither type overloads equality, or that any overload treats null the same way. current.Item == e and currentTask.Item == it stay reference comparisons, because Item is object-typed, which the constructor's assignment suggests. Null arguments are another risk. new PropsProvider(null) and LocalizationManager.GetAvailableLanguages(null) compile only if one candidate overload that accepts null is better than all the others, so that needs a look. The Timer constructor gets null and two int literals, so the int overload is still chosen.

Numeric and string sites also need checking. In audioWeight, videoWeight and the three progress formulas, the (double) stays on the divisor, so a long numerator is promoted and the division stays floating point. I must not drop the cast on both sides, or it becomes integer division. String concatenation with an int or bool, such as "dlhprError " and "3. bExiting=", formats the same way with or without the object cast. The object arrays given to ConcatObjectArray box their elements either way, so the log text is unchanged. The (long) on Size and the (string) on ConcatObjectArray's result stay. The conditional that picks currentSubItem or currentTask.Item still has type object, because DliItem converts to object.

The same pass runs through the related files. There, ConvItem.Info no longer needs "as TagsInfo", enum and format comparisons drop their (int), bestAudio.Size no longer needs (ulong), and downloadQueue.CurrentItem no longer needs (DliItem). Each of these depends on the declared type already matching, so the compiler will confirm it. I also need to make sure no site gains a warning about an unintended reference comparison.

Since this is behaviour-neutral, the checks should pin down outputs that a wrong cast removal could alter. The progress values for a video-only download must be the same. With the example in the comment, audio 10 and video 90, each weight is 0.5, the video phase tops out at 50 and the audio phase runs from 50 to 100. The progress handler must still receive a boxed double, including the final 100d. The log lines for pause and resume failures must keep the same text. Null checks on items taken from the queue, and on the selected format in the artwork path, must still short-circuit.